The main window can freeze or get stuck in several ways. Refreshing one device from the right-click menu while a full network refresh is running locks up the window. Clicking Update during a refresh can pick up rows that the refresh is about to uncheck. If joining, leaving, receiving an update, adding or removing a device fails to even start, the window stays in its "busy" state forever. An invalid firmware file also stops startup early. The window should stay responsive, every operation should always reach an end, and startup should carry on after reporting a bad firmware file.

Today `contextMenuRefreshDevice_Click` calls `this.RefreshDevices(m_ZWaveDeviceForContextMenu)` directly on the UI thread. `RefreshDevices` serialises on `m_RefreshDevicesExecutingLockObject`. If a full refresh is already running in the background, the UI thread waits for that lock. If the running refresh then needs the UI thread to update the list, probably through Invoke, neither thread can move and the window hangs. The fix is to queue the single-device refresh on the thread pool the same way the full refresh is run, passing the device as the `WaitCallback` state. Then the UI thread never waits on the lock. I'd rather do this than add a TryEnter and silently drop the request, because the user explicitly asked for that device, so it should still run once the full refresh finishes.

The Update handler walks `lstDevices.Items` and collects checked rows into `checkedDeviceInfoList`. A refresh rebuilding the list in its background thread unchecks rows as it goes, so the collected list can be half old and half new. Here I take the same lock with `Monitor.TryEnter` and return if a refresh holds it. The UI thread must not block, for the same reason as above. I release the lock right after collecting, before the progress form is shown, so an update never holds off a refresh. Ignoring the click is acceptable because the user can click again once the refresh ends.

The join, receive-update and leave paths call `BeginReceiveConfiguration`, and the add and remove paths call `BeginAddDevice` or `BeginRemoveDevice`. All of them sit inside an empty `catch { }`. If the Begin call throws, its completion callback never runs, so whatever the callback normally restores stays as the operation left it. In each catch I call the matching `*_CompleteOperation` with a null `IAsyncResult` so the operation ends as failed through the same path as a real failure. I still need to look at each of those callbacks to confirm a null result reaches their failure branch cleanly rather than throwing somewhere unguarded.

In the firmware loading code, both catch blocks for an invalid firmware file, the chosen one and the default one, show an error and then `return`. That skips everything after them in the method. I drop the early return so the rest still runs after the warning. Probably that matters because the device list should still load without a usable firmware file. I need to check that the code after these blocks copes with having no loaded file.

Elsewhere, the checklist form now fails devices for which the file holds no image instead of dereferencing a null device. It also refuses to close while updating, and it sets `m_IsUpdating` before queuing its worker. That fits with Update being reachable in more situations.

Tests should pin down a few things. Because the context-menu refresh is now asynchronous, the existing test has to wait for the refresh (network file written, lock free) before asserting. A new case should start a full refresh with a silent node, then request the single-device refresh while the lock is held. It should check that the call returns without blocking the form thread, with a watchdog interrupting the thread if it does block. Finally it should check that row 002 ends up showing 1.05 once both refreshes finish.